Generating a report from the current selection runs against the wrong scope. The action is keyed to the farm that contains the common node, not to the node itself, and it ignores which items the user selected. The report should cover exactly the chosen nodes.

Right now the presenter gets the common scope node from MasterCtrlr.Selection through SelectionCommonA.getCommonScope. It then calls model.ExecuteActionSync with ndCommon.FARMGUID and ndCommon.type. So the action gets the farm's GUID paired with the node's own type, which is probably a mismatch whenever the common node is not the farm itself. The model is also never told what was actually selected, so the report can only work from that single identifier. I'll pass ndCommon.guid, so the identifier and the type describe the same node.

I'll also set model.Data.selection from MasterCtrlr.Selection before the call, so the action can see every selected item. I still need to check that ExecuteActionSync, or whatever it runs, reads Data.selection. A test should pin down two things. For a selection whose common node is below farm level, the action gets that node's guid and type. Data.selection also holds the same selection the controller has. The existing catch block stays as it is.